The new navigation-pane setup code in App.Grids needs to create fonts and read a Size's height through the existing helper classes. It expects an Invoke-named entry point, which those helpers don't offer yet. Without it, that code won't compile. Existing callers must keep working unchanged.

Right now ComponentHolder107 builds a Font from family name, size, style, unit and charset only through Call. PaddingHeightGetter returns size.Height from a ref Size only through Run. The new calling code, like the other helpers being extended alongside (LayoutSuspender-style classes, Quill, ServiceHolder33), probably calls these under the Invoke name. The simplest consistent fix is to give each class an Invoke overload with the same signature and body. Renaming the existing methods would break whatever already calls Call and Run. Routing everyone through one name would mean touching many call sites, so I keep both names.

There are no edge cases here. The bodies are identical one-liners, and the ref semantics on Size stay the same. A test only needs to confirm that Invoke and Call return equivalent Font values, and that Invoke and Run give the same height for a given Size. The other helper files already have their matching Invoke overloads.